The GPI upload routines are hard to read because their local variable names say the opposite of what they mean. In the input and output configuration uploads, a flag called `cancelled` is true while the upload should keep going and false after a cancel or failed send. A flag called `idempotent` really means "this device has entries to send." In the control-style upload, a style object is named as if it were an expression. Rename these so each name says what it holds. Behaviour must stay exactly the same. The misleading names invite inverted-logic bugs when someone edits these loops.

In the GPI input upload, a local named `cancelled` starts as true. It is set to false when `entry.CancelState` is true, and otherwise it takes the value of `result` after each send. The inner loop runs only while `cancelled != false`, and the method returns false if `result == false || cancelled == false`. So the flag is really "keep uploading," and a comment above it already admits this ("Despite its name, this is true while the upload should continue"). The GPI output upload uses the same pattern with the same name but without the apologetic comment. A reader who trusts the name would read the loop guard backwards.

The second misnomer is `idempotent`. In both methods it is assigned `GPIInput.Count > 0` or `GPIOutput.Count > 0` and gates the whole send block. It has nothing to do with idempotence. It means the device's list is non-empty. The third is in the control-style upload. There the element taken from `Tables.gpiMonitoringStyleList` is a `GPICfgControlStyle` passed to `ConfigureGPIOutputControlStyle`, yet the variable is called `gpiExpr`, probably copied from the expression upload next to it.

I'll rename the flag to `continueUpload` in both the input and output methods. For the per-device guard I'll use `hasInputs` in the input method and `hasOutputs` in the output method, and `gpiStyle` for the control-style element. I'm deliberately not flipping the flag's polarity to make `cancelled` honest. That would mean inverting the initial value, both assignments, the loop guard and the final check in two methods. Each of those is a chance to introduce a bug, and the point here is readability with zero behaviour change. A name that matches the current polarity gets the clarity with none of that risk.

With the rename, the explanatory comment in the input method can shrink to a plain note that the flag becomes false on cancel or on a failed send. The "Despite its name" part no longer applies. I'll leave the redundant `bool hasInputs = true;` followed by an immediate reassignment alone, along with the `!= false` and `== true` comparisons. Tidying those is a separate, style-only change, and keeping them makes it obvious that every expression is untouched apart from the identifier.

Every use sits inside its own method: the declarations, the loop conditions, the cancel and result assignments, and the final `result == false || continueUpload == false` check. So nothing outside these methods needs updating. I should still search the rest of the methods for any stray `cancelled` or `idempotent` I haven't caught, because a missed one would either fail to compile or quietly bind to something else. The 25 ms `Thread.Sleep` pacing, the `TEST_ITERATIONS` outer loop, and the progress reporting stay exactly as they are.

Since this is purely a rename, a test should confirm the observable behaviour is unchanged. An upload with an empty input or output list for the device should still report success without sending anything. A send that returns false should stop the inner loop and make the method return false. Setting `CancelState` partway through should stop further sends in that pass and make the method return false. The control-style upload should still send one message per style and stop at the first failed send.